The built-in data source extension no longer agrees with the shared model on what the log-level, authentication-mode and filter-clause values are called. Each data source spells the same ideas differently, such as an error event, an AND/OR group, a single condition or a bearer token, so the extension is hard to follow and probably does not build against the consolidated model. The REST data source should use the model's current names everywhere. Its behaviour must not change: error logging, credential handling, URL, header and body parameter mapping, and the list of supported authentication modes.

The REST data source refers to the shared enums by older member names. Every catch block logs with EventLevel.ErrorEvent. The credential logic tests AuthenticationMode.UsernamePassword and AuthenticationMode.BearerToken, and SupportedAuthenticationModes lists NoCredentials, UsernamePassword, Integrated and BearerToken. The three recursive filter walkers, ApplyParametersRecursive, ApplyHeadersRecursive and BuildPostBodyRecursive, branch on ClauseType.And, ClauseType.Or and ClauseType.Condition. The other data sources in the namespace use different spellings for the same concepts: EventLevel.Error, ClauseType.AndClause/OrClause/ClauseElement, ClauseType.Predicate and AuthenticationMode.Token. The model is being moved to one vocabulary, so these references probably stop resolving.

I will rename each reference in place to the model's names. Errors log as Errored. The group clauses become AllOf and AnyOf, and a single condition becomes Comparison. The authentication modes become None, UserNameAndPassword, Windows and AccessToken. I considered keeping aliases or duplicate enum members so the old spellings still compile. That would keep the drift this work is meant to end, and each data source would keep its own dialect. A direct rename keeps the code simple and makes every data source read the same way.

This is a naming change only, so every branch must keep its current logic. In the REST file, the basic-credential branch still requires a non-empty username. An empty username still falls through to the default process credentials, just as None and Windows do. The token branch still logs "REST data source: Access token missing" and throws a DatasourceException before sending any request when the token is empty. The filter walkers still descend into SubFilters for both group types. For a comparison, they still keep their rules: "$." and "$[]" names refer to response fields, fully bracketed names become headers with the brackets stripped, and null values are skipped where they are skipped today. SupportedAuthenticationModes must still return the same four modes in the same order, in case the UI relies on that order. Every catch block keeps its rethrow form and message text, including the one that rethrows the caught exception.

One thing I still need to check is how these enum values are persisted. If a saved data source definition stores the authentication mode or clause type as an integer, the rename does no harm as long as the underlying numeric values stay the same in the model. If any configuration or filter stores the member name as a string, existing records would no longer deserialize. That would need a mapping step, and I will verify it before merging. I also need to check that EventLog readers do not compare against the old level names as text.

Outside this file, the web service, database and other data sources need the same renames, and one of them needs a `using` alias for Message to clear an ambiguity. The remaining files that reference these enums probably need the same treatment, so I will compile the whole solution rather than rely on a text search.

Tests should pin the behaviour, not the spelling. SupportedAuthenticationModes should return exactly the four modes. A UserNameAndPassword mode with an empty username should set no explicit credentials. An AccessToken mode with no token should throw a DatasourceException and log at Errored. A nested AllOf/AnyOf tree should map its comparisons to URL values, bracketed headers and POST body fields exactly as it does now.